Copying a group of linked shapes in the tagging view breaks. When a shape and the shape it activates or deactivates are copied together, the copy should link to the copied target, not the original. Today the copy either throws or ends up linked to the wrong shape. A shape that still holds a link id for a shape that no longer exists also makes the copy throw. Copying should finish without errors, point copies at copied targets wherever the target was part of the same copy, and ignore link ids that match no shape.

When a shape is duplicated, the copy code walks the original's activation and deactivation link ids. For each id it looks for a matching ILinkableShape in Shapes. The search leaves out the originals already recorded in newShapes. But newShapes holds pairs of originals and duplicates, and the remap step depends on finding the original target by its id. If the target was copied earlier in the same operation, excluding the originals hides exactly the shape being looked for. The duplicate probably has its own id, so nothing matches, FirstOrDefault returns null, and the ".Id" access right after it throws. The same null also comes from a stale link id that refers to a deleted shape.

The search should leave out the duplicates instead. That still limits it to shapes that existed before the copy, which is what the existing comment says it is meant to do. It also lets the original target be found, so the newShapes lookup can swap in its duplicate. The comment there has to say the opposite of what it says now. If the target is copied after this shape, its pair is not yet in newShapes, so the duplicate is not remapped and keeps pointing at the original target. That ordering behaviour stays as it is and probably needs a separate look. For an id that matches no shape, skipping it with a continue is the sensible choice. A link to a missing shape cannot be carried over, and one bad id should not stop the whole paste. Activation and deactivation share the same code shape, so both get the same fix. The comments should say the id is skipped rather than that the code throws.

Tests should cover both link kinds. Copy A and B together, where B is copied first and A links to B, and check that the copy of A links to the copy of B. Check that a link id naming a shape that does not exist is dropped without an exception. Check that a link to a target outside the copied set still points at the original target.